The SharePoint command classes in Morph.CSContracts.Commands keep their property values in private fields with meaningless three-letter names such as fdt, fdu and fdv. This makes the classes hard to read, review and debug. The fields should be renamed so each one plainly says which property it holds. Public names, types, defaults and behaviour must stay exactly as they are.

This command class holds a local file path (TypifiedPath), a remote folder path (TypifiedText of type Text) and a FileExistsOption that defaults to HaltProjectExecution. Each lives in a backing field with an opaque name, fdt, fdu and fdv. Nothing in the code explains these names. The sibling command classes and SharePointCommandBase use the same pattern, so the cleanup belongs across all of them. I'm naming each field after its property with an underscore prefix: _localFilePath, _remoteFolderPath and _fileExistsOption. I considered switching to auto-properties, which would drop the fields altogether. I'm keeping the explicit fields instead because the initializers and the summary comments about starting values sit on them.

The fields are private, so the rename can't affect callers. Before finishing I still need to check whether anything reaches these fields by name, for example reflection or serialization inside this class. The initial values must stay as they are, especially the HaltProjectExecution default. A good test creates a new step and checks the default FileExistsOption, then round-trips the properties through their setters.